The text dumps the runner produces don't say which star sprites are on screen. This happens both in the dump that runs when no element matches a requested name and in the regular screen-state dump. Without it, I can't tell from a log whether a level's star rating or reward appeared. Both dumps should list the visible star sprites by name on their own line.

Both dump paths already build text in a StringBuilder named sb. The screen-state dump appends the highlighted element and then every non-blank UILabel. The not-found path, inside the found.Count == 0 branch, walks UILabel objects to locate the requested name. Neither path looks at UISprite at all, so star icons, which are sprites and not labels, never reach the output. I want one line, "stars shown:", followed by each matching sprite name prefixed by a space. A sprite matches when its name contains "Star". I skip sprites whose parent is named "Stars", since those are probably the fixed container slots and not stars actually awarded. The exact meaning of that hierarchy still needs a look in a real scene.

I'm putting the same block in both places instead of adding a shared helper, to keep the change small. A helper is the obvious follow-up if a third caller appears. I still need to confirm that sb is in scope inside the found.Count == 0 branch. One edge case: a root-level sprite with "Star" in its name has a null transform.parent and would throw, so that may need a guard. FindObjectsOfType also returns objects in no guaranteed order. A test should check that the line is present with an empty tail when no stars exist, and that sprites under "Stars" are excluded.